Changing the first day of the week in the commission period configuration works with the wrong weekday. The old and new starts come out one day late, and the last setting is no weekday at all. Week-based period dates and the references that move with them then shift incorrectly. The chosen weekday must be honoured exactly.

When the configuration update builds the old and new week starts, it casts _firstDayOfWeek and firstDayOfWeek straight to DayOfWeek. The stored setting is probably 1-based, with 1 meaning Sunday. .NET's DayOfWeek is 0-based, with Sunday as 0 and Saturday as 6. So every day lands one later, and 7 becomes an enum value with no name. The cast does not throw, so the error then flows quietly into the week-start arithmetic. I subtract 1 at these two casts rather than change the stored convention, because the table, the UI and other readers probably depend on the 1-based values. I also drop the using DG.Utils.DataExchange, which nothing here needs.

I still need to check that no caller passes 0, which would turn into -1. I also need to confirm that whatever fills StartingWeekDay for PeriodCalendar converts the same way, so both sides agree. A test should check that 1 maps to Sunday and 7 to Saturday. It should also check that a change of start day moves week-period dates by the right offset.